The disk view and its service repeat the "BB/" root path literal in many places: the starting prefix, the reset on sign-out, the Up button check, breadcrumbs, the go-to-root handler, and the delete guard. The service also hardcodes the 15 GB upload limit. The name dialog exposes "folder"/FolderName naming even though it is also used for renaming files. A few locals have misleading names ("visible" holds an emptiness flag, "files" holds a can-drop flag). I want these tidied so the root and size limit are defined once and names say what they mean. Behaviour must not change.

DiskView holds the current path in _prefix and seeds it with the literal "BB/". The same literal comes back when the view resets and in the UpButton enable check. UpdateBreadcrumbs uses it three times: to colour RootCrumbText, as the starting value of the cumulative path, and to slice the root off before splitting. GoRoot navigates to it too. DiskService compares entry.Key against "BB/" to refuse deleting the root, and compares upload size against 15L * 1024 * 1024 * 1024. Nothing ties these copies together. If one is edited and the breadcrumb slice is not, the crumbs silently break.

DiskPath already exists, with Validate, Name and Parent. GoUp already relies on DiskPath.Parent(_prefix), so the path helpers already know where the root is. I'll put a Root constant and a MaximumFileSize constant on DiskPath and point every use at them. A constant there beats a private field in DiskView because the service needs the same value for its delete guard. Root must stay exactly "BB/", trailing slash included, or every comparison and the Length-based slice in UpdateBreadcrumbs changes meaning. I also need to check that DiskPath's own code, probably Parent and Validate, uses the constant and doesn't keep a copy of the literal. MaximumFileSize must equal 15 GiB and keep the strict greater-than check. The error text "Максимальный размер одного файла — 15 ГБ." stays as it is, so the message and the constant now have to be kept in step by hand.

DiskDialog is the other naming problem. Its flag is called folder and its property FolderName. But PromptRename opens it for files as well, and the flag really means "show the name box and validate it". I'll rename the field to _asksForName, the parameter to asksForName, and the property to EnteredName, then update the two callers in DiskView: the create-folder path and PromptRename. The parameter is passed by position as true, so no named-argument call sites break. The delete confirmation uses the default false and is untouched.

Two locals get honest names. In the empty-state code, visible actually holds whether the list is empty, falling back to FilesGrid.Items.Count == 0 when _entries is null; isEmpty reads correctly next to showEmpty. In FilesDragOver, files is really "allowed, not busy, and carrying a FileDrop", so canDrop fits. The expressions themselves stay exactly as they are.

Edge cases are few because the logic is fixed. The breadcrumb slice still works at the root, since _prefix[Root.Length..] gives an empty string and the split yields no crumbs. The root delete guard still fires on an exact key match only.

Tests should check that DiskPath.Root is "BB/" and that Parent of a first-level folder returns it. A file of exactly MaximumFileSize must pass the size check and one byte more must throw. Deleting an entry whose key is the root must still throw ArgumentException. A dialog opened with asksForName set must return the typed text through EnteredName and must stay open with an error when DiskPath.Name rejects it.